The property convertors still use the `TorlelinDeviceController` namespace and its `TorlelinProperty` type. The property type now lives in the `VELRITIX.AccessDevice.DeviceController` controller as `KmwsProperty`. Every convertor, including this label-position one, must build against that type so the `IPropertyConvertor` contract stays consistent across the project.

This convertor imports `TorlelinDeviceController` and takes a `TorlelinProperty` in `Initialize`. The body is empty, and the class also holds position label constants such as "Bottom right" and "Bottom left". The property type is now reached as a nested member of `KmwsDeviceController`. So the plain namespace import no longer fits. I'm replacing it with a `using static` on `VELRITIX.AccessDevice.DeviceController.KmwsDeviceController`, which lets `KmwsProperty` be named unqualified. Fully qualifying the parameter would also work, but the sibling convertors take the `using static` route, and I'd rather match them.

Since `Initialize` ignores its argument here, behaviour can't change; only the signature changes. The `IPropertyConvertor` declaration and whatever calls `Initialize` probably need the same type switch, and that still needs a look. A build of the whole convertor set is the real check. A test could initialize this convertor with a `KmwsProperty` and confirm it does not throw.